Two things go wrong when the add-in talks to the server. First, an image fetched over HTTP can fail later, when something tries to draw or save it after the request has finished. Second, attribute and parameter values that hold a tab or a lone carriage return, but no other special character, reach the server with those characters turned into spaces. This happens when updating object details, when creating objects and when calling server functions. Fetched images should stay usable for as long as they are held, and values should arrive exactly as they were sent.

The image fetch calls Image.FromStream directly on the response stream, inside a using block for the HttpWebResponse. An Image built from a stream keeps reading that stream for as long as it lives. Once the using block disposes the response, the stream under the image is closed, and any later drawing or saving can fail. Wrapping the result in a new Bitmap would be one way out, but that changes the image that callers get back. I would rather copy the response body into a MemoryStream and build the image from that. I deliberately leave that MemoryStream undisposed: it belongs to the image from then on, and it does not hold on to the network. A short comment there should say why.

The value problem comes from XML attribute-value normalization. Values with a newline, <, >, " or & already go into a CDATA child. Everything else is written into a value="..." attribute as it is. A parser turns a literal tab or carriage return inside an attribute into a space, so the server never sees the original character. Character references (&#9; and &#13;) come through normalization unchanged. So in the attribute branch I replace \t and \r with those references before writing the value. Sending such values through CDATA would also work, but that widens the CDATA condition in four places for characters that are easy to write inline. Escaping cannot clash with real ampersands, because any value containing & already takes the CDATA path and never reaches this branch.

The same string building is repeated in four places. Two are updateObjectDetails-style requests that end in update_object_details, one is create_object, and the last builds parameters for call. All four need the same replacement, or the behaviour will differ between operations. The doc comment on updateObjectDetails describes the inline rule, so it should also say that tabs and carriage returns go as character references. I will leave the names as they are; the comment says they are already escaped elsewhere.

Tests should cover two things. One sends values such as "a\tb" and "a\rb" through object creation, detail updates and a function call, reads them back, and expects the exact characters rather than spaces. The other fetches an image, lets the method return, and then uses the image, for example by reading its size or drawing it, to show that it still works after the response has been closed.